A number that matches a longer prefix in the price tree but finds no price there gets no price at all. It should fall back to the shorter prefix it also matches. For example, 0046712345 under a tree with 0046 and 004670 should get Sweden's price, not null.

Right now findPrice checks the special prices first. It then steps into mPrefixes[value] for the next digit and returns whatever that child returns, even null. So mPrices on this node is only used when no child exists for that digit. A branch such as 004670 creates nodes under 00467, and a number like 0046712345 walks down into them. It finds nothing there, gets null back, and never reaches Sweden's price at 0046. The old comment even describes this behaviour.

I keep the longest-prefix-first order. I call the child, and return its result only if it is non-null. Otherwise I fall through to this node's mPrices. Since each level does the same, this backs off one node at a time up the tree. The special-price path and the early null return for a bad digit stay as they are. A test should add 004670 and expect sweden for 0046712345. The existing cases must still hold, including null for 0012345 and +4612345678.